The client no longer builds against the updated shared models. Patch statuses are now named by colour (green, yellow, red), and a few other enum members and helper parameters were renamed too. The game details compatibility badge should compile again and behave exactly as before. A platform with no recorded update status should still count as up to date, so players don't see a false "needs update" warning.

Right now GameCompatibilityStatus starts CurrentState as PatchUpdateStatus.InSync. In OnInitializedAsync it looks up Game.PlatformUpdates by (GamePlatforms)Platform.Id, falling back to InSync when there's no entry, then localizes the state's label and description keys. InSync no longer exists. The enum now has Green, Yellow and Red, so I'll use Green for both the field initializer and the GetValueOrDefault fallback, and update the comment to say Green means up to date. I could add obsolete aliases to the enum to keep the old names compiling, but that would leave two vocabularies for one concept, so I'd rather move every caller to the new names. The file also references ComponentBase attributes, IStringLocalizer, JS interop, GamePlatformDto and the models enums. I'll add explicit using directives for those namespaces instead of relying on whatever imports probably covered them before.

This has to line up with GameCompatibilityStates.GetState, where Yellow should map to MayWork, Red to NeedsUpdate and anything else to UpToDate. The other rename fallout needs fixing alongside it: the Game Pass platform label check, the NPS survey account-type check and the ForumTab pagination arguments. A test should pin down three cases. A game with no entry for the platform shows the up-to-date label and description, Yellow yields MayWork, and Red yields NeedsUpdate.